The Spanish number-to-words helper picks "millón" over "millones" by looking only at the last digit before the scale word. So 21000000 reads as "veintiun millón". The singular should be used only when the count is exactly one, as in "un millón", and "millones" in every other case.

Inside the millions branch, the code writes Caption1 (singular) when Unidad == 1 and Caption2 (plural) otherwise. Unidad is only the units digit of the current group. That is why 21000000, 101000000 and 1001000000 all come out singular even though the count in front of "millón" is greater than one. The fix is to check the whole leading quantity, not one digit. I take strNumberStr.Substring(0, i + 1), which is every digit from the left up to this group's unit position, and compare its integer value to 1. For 1000000 that prefix is "1", so the output stays "un millón". For 21000000 it is "21", which gives "millones". The prefix goes from index 0 on purpose, so higher groups count as part of the quantity. That is how 1001000000 reads "un mil un millones".

The blnEvaluate guard is left as it is. Tests should pin 1000000 and 1000001 as singular, and 2000000, 21000000, 101000000 and 1001000000 as plural.